The placeholder table that fills in the generated class template has two values built in roundabout ways: a class name concatenated with an empty string and an order list wrapped in a format call that adds nothing. This should be simplified to make the template-filling code easier to read, with identical output.

The method that builds the generated class fills a dictionary mapping template placeholders to values. For "{NAME}" it appends an empty string to classnamePrefix, which does nothing because classnamePrefix is already a string. For "{ORDER}" it joins the converted order array with commas and then passes the result through string.Format with a lone "{0}" pattern, which returns the same string unchanged. Both wrappers are noise that makes a reader wonder whether some formatting is intended.

I plan to use classnamePrefix directly and use the String.Join result directly. The output is the same in every case with a non-null prefix, including an empty order array, which still yields an empty string. One edge case differs: a null classnamePrefix previously became an empty string through concatenation, but now stays null. That is probably never passed, but callers need a check. I leave "{KEY}" alone because the int still needs a string form, and the concatenation does that. A test can pin the filled template text for a known prefix, key and order.